The project-operations base class that the ESP-IDF component provider and the mbed libraries node derive from has an opaque name, and its overridable members carry a different name in each subclass. One hook appears as GetItemPath in one place and GetSourcePath in another, and the same happens with the hooks for moving, adding and classifying items. Anyone reading either subclass can't tell that these are the same virtual methods. I want one meaningful, consistent set of names across all subclasses, with no change in behaviour.

Today EspIdfComponentProvider derives from a base whose name, q72, says nothing about its role. It overrides hooks named GetItemPath, OnRemoveFiles, AddSourceItems and IsEditableItem. MbedLibrariesNode derives from the same base, but its overrides for what are probably the same slots are called GetSourcePath, RenameLibrary, AddFiles, RenameItem and TryGetState. The names also mislead. The ESP-IDF "OnRemoveFiles" takes an old and a new name. The mbed version of that slot treats a null new name as delete and anything else as a move. So the hook is really a general move, and deletion is only its null case. "IsEditableItem" and "TryGetState" both return an out u51 classification, so they are a category lookup, not an editability check.

I'll give the base the descriptive name ProjectOperationsBase and settle on GetItemFullPath, MoveItem, AddItems, GetItemCategory and RenameFileReferences. I'll update every override and base call to match, including the base.GetItemCategory call inside the ESP-IDF override, and the mbed AddItems, which calls GetItemFullPath directly. I'm renaming rather than adding wrapper members with new names because wrappers would leave two names for every slot, and consistent naming is the whole point. The bodies stay untouched. The ESP-IDF ".." guard in MoveItem and the refusal to edit while the code model refreshes keep working as they do now.

The same cleanup also renames pz to ProjectHost and replaces the s23/se1 parameter types with INamedResource in the TryGetVirtualFolder and TryGetRootFolder overrides. Those call sites need to move together with the base, or overrides will stop matching. Any other subclasses of the base probably need the same treatment, and I still need to search for them. Success here is a clean build with no stray override errors. A useful test would pin that the GetItemCategory override still filters on file name after the base check, and that MoveItem with a null new name still deletes.